Rotated clip boxes cut in the wrong place. When a clip box is given a rotation, each face's normal turns but the face still passes through its unrotated point, so on any rotated box that is not a cube the cutting faces no longer enclose a turned copy of the box. The whole box, points and normals together, should rotate about its position. Separately, removing a clip plane with an index outside the view's valid range (1 to the view maximum) still deletes a plane on the view. It should delete nothing.

When a box clip is set up, the six face points are built from the position offset by half of each side length, and SetClipBoxPlanes gets these with xyzrotation. Where that method builds rotMatrix and turns the box, it turns only normalU, normalD and the other normals, and leaves xyTop, xyBot, yzTop, yzBot, xzTop and xzBot where they were. The comment at the call site even says so. A plane through an unrotated point with a rotated normal sits at the wrong place, so the clipped region is skewed rather than being the box turned. A cube about its centre can hide this, but a long thin box shows it at once.

My fix is to rotate each face point about the box centre with the same matrix that turns the normals. I take the centre as the midpoint of xyTop and xyBot. Those are position plus and minus half the z length, so the midpoint is the position, and I need no extra parameter. A small private helper, RotateAbout, subtracts the centre, multiplies by rotMatrix and adds the centre back. Calling rotMatrix.Multiply on the raw points would turn them about the origin and move a box that is away from the origin. I also correct the call-site comment so it matches the new behaviour.

The plane-removal path removes the object from clipPlanes and then checks the SGL index with "<= 0 && > MaxSGLClipPlanes". That can never hold, so every index falls through to the delete. Changing it to "||" makes 0, negatives and anything above MaxSGLClipPlanes return early, while 1 through MaxSGLClipPlanes still delete. The clipPlanes.Remove call still comes before the guard, and I leave that order alone.

Tests should set a non-cubic box away from the origin, rotate it 90 degrees about z, and check that each face point sits where the turned box puts it, with the normals still turning as before. With zero rotation the points should match the offsets exactly. For removal, indexes 0, -1 and MaxSGLClipPlanes + 1 should leave the view's planes unchanged, and MaxSGLClipPlanes itself should still delete a plane.